The shop and parking code is full of needless casts between car types and integers. Examples are `(int)` comparisons against 0 for empty slots, and casting dictionary keys back to `CarType`. There are also vague local names like `num` and `tem`. This makes the intent hard to read. The cleanup should leave behaviour unchanged.

In the shop view, the scroll offset is computed by casting `currentLevel` to int and subtracting 8 into a variable named `num`, which is then multiplied by 124. The casts suggest `currentLevel` is probably already an int. That is worth a check, but dropping the cast should compile either way if it is. I rename the variable to `rows`, since it counts rows of 124 units. The item loop creates each shop item as `tem` and passes `(CarType)kv.Key` to `InitData`. The keys of `Cars.CarsModelData` are probably already `CarType`, because the parking code indexes that dictionary with `parkingList[i]`. So the cast is redundant, and the variable reads better as `item`.

In the parking code, empty slots are tested with `(int)x == 0`. I compare against `CarType.Null` instead, assuming that member's value is 0; I need to confirm that before relying on it. The `isNewCar` level comparison legitimately needs the int cast and stays as is. A test should confirm that empty-slot detection, the queueing of empty parking slots, and the shop scroll position are unchanged.